Page authors cannot control whether a list tag's form (the part produced by GetTopControl) opens before or after the list header. We want this to be settable from markup, while tags keep their own default when authors leave it unset.

This base class in Quaretix.InShop.Modules holds shared tag settings such as identity, the template body, the data source and Size. Each has a protected or private backing field and a simple public property. Nothing lets a page author state where the form from GetTopControl begins relative to the list header. I am adding a public bool ShowFormBeforeHeader backed by a protected field that defaults to true. Because derived tags probably want their own default, a plain bool is not enough: they cannot tell "explicitly set to true" from "never set". So the setter also raises a protected _ShowFormBeforeHeaderIsSett flag. A derived tag can check that flag and apply its own default when it is false. The flag's name is odd, but I keep it consistent with the field.

The rendering code that actually places the form before or after the header still needs a look, and so does any tag that should override the default. A nullable bool would be an alternative, but markup-bound properties are simpler as a plain bool. Tests should pin down three things: the default is true with the flag false; setting true or false sets the flag; and a derived tag's default applies only when the flag is unset.